The data tests cover the custom query operations but not the plain entity sets. The tests should confirm that querying BigPictures and PictureFiles directly returns the uploaded content, and that listing QuickCodeRecords returns nothing. That way, exposing raw sets or changing their filtering gets caught.

Right now the picture test checks listings and `GetUserAndDefaultPictures`. It also confirms through `GetBigPicture` that the stored image is 600 pixels wide. The quick-code test only calls `GetQuickCodeRecord`. None of them query the entity sets themselves, so I can't tell what a client gets from `BigPictures`, `PictureFiles` or `QuickCodeRecords` without a named operation. That gap matters most for quick-code records, which hold hashes that should only be reachable through the keyed lookup.

I'll put the assertions right after the existing checks in the same contexts, before the rename and save, so the data state is already known. `BigPictures` should return exactly one row whose `FileImage` equals the bytes of the file at `upload.ActualFileName` on disk. `PictureFiles` should return exactly one row with that file name, and using `Single` also fails if extra rows show up. For quick codes the plain query should come back empty, even though `GetQuickCodeRecord` with matching hashes returns alice's record. The filtering that gives these results probably sits in the data service's query interceptors and needs a look to confirm. A separate test also pins that a profile update with no email returns the required-field message and leaves the profile unchanged.